The spatial editor can show the items of a list and later remove a shown item from its source list, but it keeps only a per-item record of source lists. That record has three problems. It cannot answer whether a given list is already shown. Clearing the editor's shapes erases the record, so removal stops working after a redraw. It matches items by value equality, so two equal but distinct items (such as identical points) can be confused. The editor should remember the shown lists and each item's source list by identity, and keep that record across a shape clear.

Right now `AddList` walks the enumerable, calls `AddObject` for each item, and, when the source is an `IList` and a shape was created, stores the item in the `sourceLists` dictionary. `RemoveDataObjectFromList` looks the item up there and removes it from that list. That dictionary uses default equality. `GetShape` and `RemoveObject` also compare `DataObject` with `Equals`. If a data type such as `Point2D` overrides equality, two equal points in one list share a dictionary key, and a lookup can return the wrong shape. `Clear` also empties `sourceLists`. A caller that clears and rebuilds the shapes therefore loses the ability to remove items from their lists. Nothing records which lists are shown at all.

I want that bookkeeping in its own object that the editor owns and exposes: a `SpatialEditorPropertyManager`, built in the constructor and reachable as `PropertyManager`. It keeps a list of the shown `IList`s and a per-item map keyed by reference, using a `ReferenceEqualityComparer<object>`. I still need to confirm that this comparer exists in the project and has the signature I expect. `ContainsList` checks by reference, so a list equal to another is not mistaken for it. The editor's `AddList` and `RemoveDataObjectFromList` become thin forwards to the manager. `Clear` on the editor stops touching the record, and the manager gets its own `Clear` for when the caller really wants to forget the lists. I considered keeping the dictionary in the editor and only swapping its comparer. That would fix the identity problem but not the lost record on `Clear`, and it still gives no public way to ask about lists. A separate class keeps shape drawing and list ownership apart.

Once items are keyed by identity, `GetShape` and `RemoveObject` have to match on identity as well. Otherwise the editor would find one shape by value while the manager records a different item by reference. So both switch from `Equals` to `ReferenceEquals` on `DataObject`. This changes behaviour for callers that relied on value matching. Other call sites probably need a look to make sure none pass a copy expecting to find the original's shape.

Edge cases need care. A null list is still ignored by the editor. A plain `IEnumerable` that is not an `IList` still shows its items, but neither the list nor its items are recorded, so removing them from a list does nothing. An item for which `AddObject` returns null is not recorded. Adding the same list twice must not duplicate it in the record. An unrecorded or null item passed to removal is silently ignored. After `Clear` on the editor the manager still holds stale list entries. That is intended and documented, but callers must call the manager's `Clear` to drop them.

The existing test should also assert that `PropertyManager.ContainsList(list)` is true after `AddList`, and it should keep checking that removing the second point shrinks the source list. Worth adding: a list with two value-equal points, where removing one leaves the other; and removal still working after the editor's `Clear`.